Arabic shaping in Arabize is wrong in two ways. Lam followed by any alef form (آ, أ, إ, ا) only becomes a ligature when a NUL character comes right after it. Normal text, including the lam produced for the 'G', 'T' and 'b' cases, never gets the ligature. Joining is also wrong around dal (د) and yeh-with-hamza (ئ). Lam-alef pairs should form ligatures wherever they occur, and those two letters should join correctly.

Arabize starts by replacing the lam-alef sequences with placeholder characters, because LAM isn't Unicode-compliant. Each pattern currently ends in "\0", so the replacement only fires when a NUL follows the alef. Ordinary strings almost never contain one. The comment at the 'G'/'T'/'b' case even says no NUL follows the appended 'ل', so those replacements can't match that output. I'm dropping the trailing NUL from all four patterns so that any lam plus alef pair is caught. The order of the four Replace calls stays as it is. It doesn't matter which one runs first, since each pattern has a different second character. I'm also rewriting that comment to say the replacements now match the output directly.

TheSet1 is read by the joining logic as "the previous character joins forward". It contains 'د', but dal doesn't join onward. It lacks 'ئ', which does. I'm swapping one for the other in the same slot. 'ج' still appears twice in the array. That is harmless for membership checks, so I'll leave it. Tests should check three things: a plain "لا" with no NUL turns into its placeholder form, a lam produced by the 'G'/'T'/'b' path followed by alef forms the ligature, and letters next to 'ئ' and 'د' get the correct joined or isolated forms. Whatever else depends on the old NUL convention probably needs a look too.